The chart test class keeps its own private copy of the message-pumping helper, duplicating one that already exists in the PDF viewer tests. Remove the duplicate so both test classes share a single implementation that pumps the WinForms message loop for a given time.

Right now the chart tests define a private static Pump(int milliseconds). It loops until a deadline computed from DateTime.Now, calling Application.DoEvents and sleeping 10 ms each pass. The tooltip test uses it to let the hover tooltip come up before it asserts the asked bar and the tooltip text. PdfViewerTests has its own private static Pump with the same signature and a while-loop body that probably does the same thing. Keeping two copies means they can drift apart.

I could pull the helper into a new shared utility class. With only two callers that feels like too much, so I'll widen the PdfViewerTests version to internal and delete the chart copy. The tooltip test then calls PdfViewerTests.Pump(100). I should first confirm the PDF version really pumps events and sleeps, so the tooltip timing holds. No new test is needed: the existing tooltip assertions passing after the switch is the check.